The chunked-download test starts a local HTTP listener that serves the whole file on every request, with no length given up front. Once the test is done, a background thread stays blocked waiting on that listener, and this can keep the test domain from unloading cleanly. The server should serve the same responses but leave no thread waiting on it.

At present the test queues a ThreadPool work item that loops forever on `server.GetContext()`. Each request gets `SendChunked` set, the data written, and the response closed, and a bare catch swallows whatever ends the loop. While no request is pending, that pool thread sits blocked inside `GetContext`. The blocked thread is probably what makes unloading the test domain unreliable, because the domain has to wait for it or abort it.

I want the asynchronous pattern here: `BeginGetContext` with a callback that calls `EndGetContext`, then re-arms by calling `BeginGetContext` before writing the response. Re-arming first lets the next request be accepted while the current one is still being written. This also matters because `FileDownload` appears to abort its size request as soon as the headers are read, so the write on that request throws. That exception stays in the catch and must not stop the server from listening, and arming first ensures it does not. The callback has to refer to itself, so I declare it as null and assign it afterwards. The test should still show that the chunked download completes and saves the file.